Several parts of the integration code carry local variables that do nothing. In the logging service, every method copies the log path into a throwaway local before using it. Elsewhere there are values that are built but never read, and a temporary that exists only to be assigned to a property. This clutter makes the code harder to read and review, and it hides the real flow of each method. The cleanup should change nothing a user sees: the log files, the messages written to them and the integration behaviour stay exactly as they are today.

The logging service has a set of methods with the same shape. Each one checks whether Global.Logs equals 1. It then copies caminhoLog into a local called arq1, creates the file if File.Exists says it is missing, and opens a StreamWriter with File.AppendText. It writes one line, such as "Iniciou integração com a Moovin às " followed by the current time, and closes the writer. The messages differ from method to method. The handling of the file does not.

arq1 is a pure alias. It is assigned once from caminhoLog and never changes, so it adds a name without adding any meaning. I plan to use caminhoLog directly in File.Exists, File.Create and File.AppendText, and to drop the alias in every method. The comment about creating the file first stays where it is. The condition, the messages and the order of the calls stay the same.

The repetition suggests pulling the create-and-append logic into one shared helper that each method calls with its message. I am choosing not to do that here. This pass is about removing noise while keeping each method obviously identical to what it was. A helper would change the structure of the class and deserves its own review. Dropping the alias is a change a reader can check at a glance.

One point still needs a look before I rely on the change being neutral: what caminhoLog actually is. If it is a field or a fixed value, reading it three times is the same as reading it once into arq1. If it turns out to be a property that computes the path, for example from the current date, then three separate reads could in principle return different paths within one call. The alias used to guard against that. I will check its declaration. If it is computed, I will keep a single read per method.

The same kind of cleanup applies in other places.
- In the stock handler, the unknown-error branch serializes estoqueRequest into jsonEstoque and never uses the result, so that call goes.
- In the Api constructor, a local HttpClient is built and then assigned to the HttpClient property. I will assign the new client straight to the property, keeping the BaseAddress from the "URL" app setting and the 500_000 ms timeout.
- In the product handler, atributosList gets each characteristic inserted into it but is never read afterwards. Each characteristic already builds its own AtributosDTO array, so the list and its five Insert calls can go.
- Also in the product handler, the batching loop declares arrayRow and builds an "Id - size code" text for it that nothing uses. That goes too, and the batch bounds and the produtoDTORow list stay as they are.

For testing, the logging methods should show the same observable behaviour before and after. With Global.Logs set to 1 and no file at caminhoLog, a call should create the file and append exactly one line with the expected prefix and timestamp. With an existing file, the line should be appended after the existing content. With Global.Logs set to any other value, nothing should be created or written. For the handlers, the payloads sent for products and stock should be unchanged. The Api client should still carry the configured base address and timeout.